The drive-reading helpers in SectorViewer construct a brand-new ReadDrive object inside checkDriveNames and readSector just to call sibling helpers for opening a physical drive and seeking. That throwaway object is noise and makes it unclear which instance does the work. Clean this up as part of the tidy-up sweep, keeping drive probing and sector reads behaving exactly as now.

Right now checkDriveNames builds a ReadDrive and calls readDrive.openPhysicalDrive for each generated PhysicalDrive name. readSector also builds one and uses it for openPhysicalDrive and getFilePointer before calling Extern.ReadFile. These helpers are members of this class, probably ReadDrive itself, so the extra instance only adds an allocation and an indirection. I'll call openPhysicalDrive and getFilePointer directly on the current instance. I'm not making them static: that would ripple to other callers, and callers such as the form code and the image export already hold a ReadDrive instance and call readSector on it. The rest of the sweep is similar, such as dropping string.Format with no arguments and single-use temporaries, so this fits.

The one thing to check is whether openPhysicalDrive or getFilePointer read or write instance fields. If they do, calling them on this instead of on a fresh object could pick up state left by earlier calls. That needs a look before I commit to it. The rest stays as is, including CloseHandle running even when the open fails. A test should confirm that checkDriveNames returns the same list of drive indices and that readSector returns identical bytes for a known sector, both before and after.